On the ticket rental counter form (Frm门票租赁新增), the large price label shows up clipped, so its 50-pixel price text cannot be read. Pressing Enter in the wristband box also does not rent the selected item. Staff need to see the price and rent items from the keyboard.

The form's designer code sets AutoScaleDimensions to 9F by 20F with AutoScaleMode.Font. When the form loads, WinForms compares the current font metrics with those dimensions and rescales every child control. The price label labelExtend4 is probably sized for its 50-pixel text, so that shrink cuts it below its designed height. Because the form is FixedSingle, with maximize and minimize disabled and a fixed 1162×788 client size, it is plainly laid out in absolute pixels. Turning auto-scaling off with AutoScaleMode.None is simpler and more faithful than reworking each control's size. The trade-off is that high-DPI screens get no scaling, which this fixed layout likely never handled well anyway.

For Enter, KeyPreview is false today, so a form-level key handler never sees keys aimed at Edt金额. Setting KeyPreview to true lets the form's existing KeyDown logic run, which is probably where the rent action lives. That still needs a look. The test should pin down three things. The price label text is "20.00". Its height stays at 65 or more. Sending Return to the wristband box writes a RentRecordList row with PostItem 1 for card T1.